The service-definition choices (save, stage offline, save location) and the standalone-server option live only on this one sharing settings class. Other sharing pages cannot offer or read them. These output destinations should be available to every sharing page in the same way.

This class holds the page-specific publish flags: ConfigOnly, SelectionOnly, Overwrite, IsScene and IsLinkChart. Alongside them it carries SaveServiceDefinition, OfflineServiceDefinition, ServiceDefinitionSaveLocation and PublishToStandaloneServer. The last of these raises change notification through SetProperty. These four describe where a service goes, not what kind of map is being shared, so they belong on the shared page base. That base already has Reset/ResetEx and name-length validation. It is also gaining a server connection ID that can be overridden per page. I am moving the four properties there with the same names and the same SetProperty behaviour for PublishToStandaloneServer. That lets existing bindings and callers resolve through inheritance. The alternative, copying them into each page class, would duplicate state and drift.

Here I drop the four properties and the _publishToStandaloneServer field, and keep _isScene and _isLinkChart. I still need to check that this class derives from the base that now declares them, since any reference through it relies on that. Any reset logic that cleared these values here probably needs to move to the base Reset. A test should set each moved property through this class and read it back. It should also confirm that PublishToStandaloneServer still raises a change notification.